The desktop player is treated as a Linux build, so ModsAPI.ApplyMods gives it the Linux restrictions. Many desktop-only steps (camera speeds, gizmo, tooltips, Liquidpedia, scenery, level design, 3D object drops, the spawned objects' mouse dragging) check for Windows or PCWeb, which no running player ever reports, so they never run. The desktop player should count as the mods' Windows case: a free licence should get FreeLicense plus PreventsMemberOnlyMenu rather than LinuxRestrictions. Offline mode, foreign spaces and resetting the selection should keep working the same way apart from that. The mobile player's older platform names should also reach the mobile build.

The Platform enum gives the desktop player one real value, Desktop, and several aliases for it: Linux = Desktop, UWP = Desktop and the "standalone" name the OBJ importer uses. Windows, PCWeb, Android, AndroidMobile, iOS, Handheld and Smartphone are separate values of their own. MR is a separate value too. Since the desktop player runs Desktop, and Linux is an alias for Desktop, ModsAPI probably picks its Linux branch for it. That is why ModsTests expects FreeLicense | LinuxRestrictions. Code that checks for Platform.Windows or PCWeb never matches a running player, because nothing is assigned those values.

The cause is how the aliases are set up, not ModsAPI itself. One option is to add Desktop as a case in each check that names Windows, but there are many such checks, spread across the project. I prefer to make Windows and PCWeb aliases of Desktop, and make MR, iOS, Android, AndroidMobile, Handheld and Smartphone aliases of Mobile. Linux then becomes a value of its own, kept only so ModsAPI still has a distinct Linux case, and the desktop player no longer matches it. The desktop-only steps start running with no edits of their own, and the mods follow the Windows branch.

An alias changes the meaning of every switch that names it. The Explorer callback lists Platform.Windows next to MetaQuest3, XR and Android. With Windows now equal to Desktop, keeping that label would send the desktop player into a branch it never took before, and it could clash with a Desktop label elsewhere in the switch, so I remove that case. Android stays listed there and now means Mobile. That, and every other switch on these names across the project, still needs a look for duplicate case values or changed routing. Comments that speak of a Linux desktop, such as the one in the client login test, need rewording.

The tests should pin down the new results. A free licence after sign-in should give FreeLicense | PreventsMemberOnlyMenu. Offline mode should give AvailableSpaces | PreventsMemberOnlyMenu | PreventsLogin. Coming back online should restore the free set. Selecting bob's space should drop only SpaceAnnotation, and resetting the selection and calling ApplyMods again should bring it back. I rename the FreeOnLinux constant to FreeOnDesktop, and update the class summary to call the Player's platform the desktop, the mods' Windows case. The client login test should expect the same free set.